Several tests send requests to the server using bare magic numbers. The start and finish requests pass `mode = 1` or `mode = 0`, and the main-ship upgrade passes `upgrade_type = 0`. A reader cannot tell that 1 is the normal level, 0 is easy, or that upgrade type 0 means the weapon. If the game's meaning for any of these values changes, the tests will quietly drift out of step with it. The tests should state these values using the game's own names, so their intent is plain and they stay tied to the game's definitions.

In this test file, `UpgradeAllToTheTop` starts and finishes a warp with `mode = 1` so the pilot can collect 60000 core. It then upgrades each part type from 0 to 2 through ids 10012 and 10013. The hangar test upgrades only the weapon, and it does so with a literal `upgrade_type = 0`. The game already names these values. `MODE_LEVEL_TYPE` has `NORMAL` and `Easy`, and `ListItem_Upgrade.UI_UPGRADE_PARTS` has `UPGRADE_WEAPON`. Since the request fields are ints, I cast the enum members with `(int)`. That keeps the wire values the tests send today, as long as those members really equal 1, 0 and 0. I still need to check those enum values before trusting that nothing changes on the wire.

The same literals are repeated in other test files: the lobby check-in helper, `FlyAGame`, the easy-mode game (`mode = 0`, which becomes `MODE_LEVEL_TYPE.Easy`), and the weapon upgrade in the flight tests. I'll update all of them together so no bare value is left behind. The loop in `UpgradeAllToTheTop` uses `type` as a counter from 0 to 2, and I'll leave it as a plain int. Turning it into an enum walk would add noise, and it only works if the enum's members are exactly 0 to 2, which I haven't checked. Some nearby cleanups fit the same goal of clearer tests. One is replacing `FindMessage(13).Context` with `FindMessageString(eMessage.MSG_MoveCristalBuy)`. Another is swapping `1f / 30f` steps for a named `Frame`. A third is inlining `StartStage().GetComponent<PlayerBombInfo>()`.

None of this should change behaviour. The existing assertions must still pass exactly as before, such as `Global.Player.Core` dropping to 0 after the hangar weapon upgrade. If one of them fails, that would show an enum member's value differs from the old literal.